Custom tables in the toolkit only ever get a tab on the Contact (Person) detail view, no matter what record type they are attached to. A table defined for Companies, Groups or Opportunities shows up under Contacts, where it makes no sense, and never appears on the record type it belongs to. Each custom table's tab should appear on every detail view its table is defined for, and only there. Separately, the plugin fails when a contact has no per-user role XML file in the workgroup folder. That missing file should be tolerated, not treated as an error.

When the plugin walks the custom table entities, it skips GALLANEX_RELATION and TOOLKITEXTENDED_ACTV. For every other entity it registers one CustomTabProvider on LayoutType.PersonTabsLayoutControl and then adds a nav bar item. The tab name comes from customEnt.DisplayName, and the URL points to Plugins/GallanexCustomTableTab.aspx with tbl set to the entity name and type=Single. Nothing checks which record type the table is tied to. Every custom table therefore lands on the Contact layout, and none of them reach the Company, Group or Opportunity layouts.

The entity already carries that information in customEnt.ParentEntity, a TableEntityParentEntity value. I treat it as a bit set, because one table can be attached to several parents. So I test each flag separately: PERSON, ORGANIZATION, GROUP and OPPORTUNITY. For each flag that is present, I register a provider on the matching layout: PersonTabsLayoutControl, OrganizationTabsLayoutControl, GroupTabsLayoutControl or OpportunityTabsLayoutControl. I use independent ifs rather than a switch or else-if chain, so a table with more than one parent gets a tab on each of those views. I compare with (value & flag) == flag, which works whether or not the enum is marked as flags.

The four provider delegates have the same body. I could factor them into a helper that takes the layout type, and that would be tidier. I'm keeping them inline so they match the existing style and the change stays easy to review. The URL stays exactly the same for every parent type, including type=Single, so the tab page receives the same parameters it gets today. The nav bar item is still registered once per entity, whatever the parent. One thing to check: GallanexCustomTableTab.aspx probably works out the current record from context. It needs to resolve a company, group or opportunity ID correctly, and not assume a contact. If it reads the current contact only, it has to change as well.

There is an edge case. An entity whose ParentEntity has none of the four flags will now get no tab at all, although it still gets its nav item. Today such a table would have appeared under Contacts. I think no tab is the right outcome for a table with no matching parent, but it is a visible change in behaviour.

The second fix is in the role-file branch. The code builds a path under the workgroup supplemental folder, Gallanex\Impact\Users\<contactID>.xml, and opens it straight away with XmlReader.Create. A contact with no such file causes a file-not-found exception. I'll check File.Exists first and break out when the file is missing, which matches the loop or switch this branch sits inside. I need to confirm that break leaves the intended construct and that the later code copes with no role data being loaded. File also needs System.IO, which has to be imported if it isn't already.

For tests, I'd build a Person-only table, an Organization-only table, a table with both Person and Opportunity, and one with no recognised parent. I'd then assert which layouts each registers a tab on, and that each tab carries the expected name and URL. A separate test should log in as a contact with no role XML and assert that initialisation finishes without an exception.